PowerSavingPopup's XAML is loaded at runtime, so markup mistakes only surface when the popup opens, and it loads more slowly than it could. Its code-behind also imports namespaces it no longer uses. The popup's XAML should be compiled at build time.

PowerSavingPopup is a partial class deriving from PopupBase and implementing IPopup, but it has no XamlCompilation attribute. Its XAML is therefore parsed when the popup is created, so a wrong type or property name only fails on device. It also has using directives for SM.UI.Phone and DRAVEVIO.SmartSensor.UI.Phone.Resources that nothing in the file appears to need. These are probably leftovers, and they would break the build if those namespaces go away.

I will put XamlCompilationOptions.Compile on the class itself, fully qualified so that no extra using is needed, and drop the two stale imports. I am not using an assembly-wide attribute because that would also switch pages like AssetDashboardPage, which is probably meant to stay out of this. Compiling can expose XAML errors that currently pass, so the popup's markup still needs a look. A test should confirm that the project builds and that PowerSavingPopup constructs and shows without a XAML parse error.